The configure-parameters button writes the first parameter block to the device without first validating the entered settings. That means out-of-range or inconsistent values can be programmed. The button should refuse to send anything unless the settings pass the same checks used elsewhere.

Right now button_configure_param_Click calls send_param_datas(0) unconditionally. The later blocks are gated by bits in Jobs: 1, or 2 when bProduceOrUser is 1, then 4 with the dim timer ticked, then 8. Nothing looks at the values typed into the form before the first block goes out. The first block carries the core settings, so bad input reaches the device. I want an early return when check_configure_param() reports failure. That way no block is sent at all, rather than validating per block and risking a partial write where the first block is applied and later ones are not. The summary comment has to say that the first block is now conditional.

Tests that fill fields with arbitrary values like "1" or "100" will probably now be rejected by the checks. Their inputs need to move to accepted values such as 300 for textBox_Set100_I. A test should pin down two things. With an invalid field, pressing the button sends nothing. With valid fields, the first block and the Jobs-selected blocks still go out.